In ShellViewModel, the result of GetCurrentUserAsync is kept in a variable called `state`, which suggests some kind of session or state object rather than the user profile it actually is. The code should read clearly without changing behaviour, so later maintainers aren't misled about what this value holds.

Right now the shell loads the profile with `_userService.GetCurrentUserAsync()` and stores it in a local named `state`. If it's null, the early branch keeps any registration failure message instead of replacing it with the generic one. Otherwise `UserSummary` is built from `state.Email` and `state.EmailVerified`. The object is clearly the current user, so `state` misleads, especially in a view model that might also track connection or app state. I'm renaming the local to `user` in the null check and in the summary interpolation, and nothing else.

This is a naming-only cleanup, so the null handling, the registration-warning precedence and the catch block stay exactly as they are. The summary text, including the "email подтвержден" / "email не подтвержден" suffixes, stays the same. The other small tidy-ups nearby are independent. No new test logic is needed. Any existing test that checks `UserSummary` for verified and unverified users, and for a null user, should still pass unchanged.